This controller has collected small readability problems that make it harder to review and maintain than it should be. Several locals carry names that mislead: the task action calls the task it loads a "comment", and two branches of the activity listing use a throwaway name like `filter1` for quite different feed filters. There are also casts and parentheses that do nothing, and temporaries used once only to hand a value to ViewData. I want these tidied so the code says what it means, with no change at all to behaviour, routes, views or responses.

The notification listing calls Enum.Parse on `(string)type ?? "all"` in three places: once for previous notifications and twice for recent ones. The action probably already takes `type` as a string, so the cast adds nothing, and it makes readers wonder whether `type` is some other type. I want to confirm the parameter's declared type before dropping the cast. If it were object or dynamic, taking the cast away would change how the code compiles or binds. If it is a string, `type ?? "all"` behaves exactly as before, and a null type still falls back to the "all" filter. Just below, `unreadTotal` is a long that exists only to be stored in ViewData["UnreadTotal"]. Assigning the result of GetUnreadNotificationCount straight to ViewData keeps the same boxed value.

In the activity view switch, the ReadLater and Timeline branches each declare `filter1` next to an existing `filter`, which reads like a typo. I'll name them `readLaterFilter` and `primaryFilter`, after the FeedType each one asks for. The branches are sibling blocks, so the names can't collide with each other. Still, C# rejects a local that reuses a name already in scope in an enclosing block. So I need to check that nothing higher up in that method already declares `primaryFilter` or `readLaterFilter`. Other actions use `primaryFilter` for their own locals, but that doesn't matter across methods.

The task action is the clearest case. It resolves the activity into `comment`, `commentStream` and `commentStreamAccess`, and then renders the "Task" view with `comment`. That naming was probably copied from the comment action, and it invites someone to "fix" the wrong thing. Renaming the three to `task`, `taskStream` and `taskStreamAccess` makes the FeedId check read as it should: the stream in the URL must match the task's own stream, or the action throws a 404. A lowercase `task` doesn't clash with any Task type, because C# identifiers are case-sensitive. The out-parameter order passed to Utility.ResolveActivity stays the same, and so do the `sharePointHostedExternal` argument and the view name.

In both list-follower actions, the Account and PageSummary branches each build an `IEnumerable<TreeNode<ListSummary>> trees` only to store it in ViewData["ListTrees"]. ViewData holds objects, so the explicit type tells the view nothing. Passing the GetTreeNodes result directly is equivalent and drops four redundant declarations. The 404 in the following action wraps its message in needless parentheses, and removing them leaves the text "Resource Not Found" unchanged.

I'm choosing renames and inlining over anything larger, such as pulling the repeated Enum.Parse into a helper or merging the two near-identical list-follower blocks. Those changes might be worthwhile, but they alter structure and deserve their own review. This pass should be something a reviewer can accept by reading the names. The same kind of tidy-up is happening in the neighbouring controllers: redundant string casts on Request values go, `default(bool?)` becomes `null`, and misleading names like `image` for a video row or `fa` for a link share get fixed. Keeping this file consistent with them makes sense.

Since nothing should change at runtime, the main check is that the project still builds. Beyond that, a test should confirm that notifications requested with no type still come back for the "all" filter. It should also confirm that the task action still returns 404 when the stream and the task's feed differ, and otherwise renders "Task" with the resolved activity. Finally, it should confirm that ViewData["ListTrees"] and ViewData["UnreadTotal"] still hold the values returned by their backend calls.